Several identifiers in the assigner group builders are misspelled or vaguely named. There is m_masterRgularities, a local busssesDetailsControlGroup with three s's, and a loop variable called item for what is really a function group specifier. These names make the code harder to search and read. Rename them to correctly spelled, descriptive names. Generated group ids and behaviour must not change.

In this builder, the loop over master regularities iterates m_masterRgularities. That field is declared in another part of the class or in a related file as a readonly array holding Master and DryMaster. The "Busses Paging Details" block also creates an outer wrapper group in a local named busssesDetailsControlGroup. It adds that group to pathProcessingControlGroup and then nests bussesPagedDetailsControlGroup inside it. The inner group is already spelled with two s's, so the outer one is inconsistent. Separately, a function-group builder loops with a variable named item over the results of GetFunctionGroupSpecifiers, but every use treats it as a specifier.

The fix is a pure rename. The field has to be renamed where it is declared and at every use. Because C# resolves members at compile time, a missed reference fails to build rather than misbehaving. Search the project for the old field name in any other partial files or builders. The local and loop-variable renames stay inside their scopes. I am deliberately not touching any string literals such as "BusDetailsControl" or "BusDetailsPagedControl", or the ids produced by ToFunctionGroupId. Those feed the generated configuration, and changing them would alter output. Tests should confirm that the control and function group trees, with their ids and order, come out identical before and after.